When another participant selects the same tool more than once, each selection stacks another remote selector frame on the tool. Clearing the selection then removes only the last frame and leaves the older ones stuck on the board. A repeated remote selection should show exactly one frame, and deselecting should clear it completely.

Today the IsRemoteSelected setter, when given true, gets the adorner layer of BoardDesignerParent. It builds a new RemoteSelectorAdorner, overwrites the remoteSelectorAdorner field with it, and adds it. Any adorner already shown is left in the layer with nothing pointing to it. The false branch can remove only the one the field holds, so earlier frames stay forever. The doc comment even describes this stacking behaviour.

I could skip creating a new adorner when one already exists. Replacing it is simpler, though, and probably safer if the old adorner no longer fits the current parents. So before creating the new one, I remove the previous adorner from the same layer if the field is not null, and I rewrite the summary to match. Another tool class has the same setter and needs the same guard. A test should set IsRemoteSelected true twice, then false, and check that no RemoteSelectorAdorner is left in the layer.